The code that reads the label editor's XML template on the UI thread still wraps its lambda in an explicit Action cast before handing it to the dispatcher. The cast is noise and makes the marshalling harder to read. This should be cleaned up without changing behaviour.

The method reads the LabelDocument of thermalLabelEditor1, a WPF control, so it marshals the work through System.Windows.Application.Current.Dispatcher.Invoke. Invoke blocks until the lambda has run, so rtn holds the template when it is returned, or an empty string when no document is loaded. The lambda is currently cast to Action and then wrapped in extra parentheses. That probably dates from when Invoke only accepted a Delegate. The framework in use probably has an Invoke overload that takes an Action, so I can pass the lambda directly and the compiler will pick that overload. The call stays synchronous and the empty-string fallback is unchanged.

I want to make sure the lambda still binds to the Action overload and not to a Func<T>. Its body is a block that returns nothing, so it cannot be taken as a Func. The same kind of cleanup is being done elsewhere, for example the redundant (Object) cast on String.Empty in the Parameter constructor. A test should check two things: a loaded document returns its XML template, and an editor with no document returns an empty string.